The translation lookup names its parameters `id` and `defaultText`, but resource dictionaries are addressed by key. Callers using named arguments should write `key:` and `defaultValue:` so the public API reads the same as the dictionaries it searches. Lookup behaviour must not change.

`TranslateString` walks `_dictionaries` from the last entry to the first. It returns the first value that the dictionary contains under the given name and that is a string. If none matches, it returns the fallback. The parameter names `id` and `defaultText` do not match how a `ResourceDictionary` is indexed, which is by key. So I am renaming them to `key` and `defaultValue` and updating the doc comment's `paramref`s to match. A wrapper or overload would leave two spellings of the same thing, so I am not adding one. The body stays the same apart from the identifiers.

Parameter names do not change the compiled call shape, so positional callers are unaffected. Any caller that uses named arguments (`id:` or `defaultText:`) will stop compiling, and I still need to search the project for those. A test should pin down that behaviour holds. Later dictionaries must win over earlier ones, and a non-string value under the key must be skipped. A missing key must return the supplied default. A call written with `key:` and `defaultValue:` must compile.